The FormsTests cases that open the image properties dialog or the "Stack (Counts)" grid leave those windows open when they finish. A later test that looks through Application.OpenForms can then pick up a stale grid or properties window from an earlier main window. Each of these tests should close the windows it opened, so later tests start clean whichever helper they use to open a main window.

Right now, NewMain in XlefStack does three things in order. It sets imInfo.Valid to False, disposes every open FormGrid or DialogProperties, and then calls Ui.OpenMain. Stale windows are only cleared when the next test goes through NewMain. Tests that call Ui.OpenMain directly, as the export tests do, never clear them. The properties test and the counts-grid test leave their windows behind, and the next lookup through OpenForms may find the old window first. I will move the disposal loop into its own public sub, DropWindows. NewMain will call it, and the two tests will call it as their last step, so each test cleans up what it created. Disposing inside Ui.OpenMain is another option, but that would hide the cleanup inside a general UI helper.

The ToList has to stay, because disposing a form changes OpenForms while the loop walks it. If an assertion fails before the final call, the windows stay open. NewMain still disposes them, so that path keeps its fallback. The export tests' own imInfo.Valid = False resets are being dropped along with this. Whether a new main window still starts without a valid image needs a look in Ui.OpenMain or nearby. A test should check that no FormGrid or DialogProperties remains open after these tests run.